The enemy tests in EnemyTests are too loose to catch regressions. Waits that time out go unnoticed, so a test can pass even though the awaited event never happened. Key behaviour is also left unchecked: how many ships spawn, how long a ship pauses before it shows its health bar and fires, that each turret volley is a pair of shells from one turret, how fast cannon shells fly, and where a zodiac disappears. The suite should pin each of these down so that changes to enemy timing, damage, firing patterns or despawning fail loudly. It should also stay correct when the cannon damage setting changes.

Today `Play.Until` runs frames until its condition holds or the time runs out, and it reports nothing either way. The tests work around this in two ways. Some repeat the condition as an assertion afterwards, such as the `Assert.Contains` on shells near the ship and `Assert.False(boat)`. Others assume the wait succeeded without checking, such as the wait for the first `ZTail`. I am making `Until` return whether the condition held. That lets me wrap the important waits in `Assert.True` and drop the repeated checks. The old assertions only confirmed that something happened eventually. I want them to say when, how often and where.

In the spawn test, ships are only counted with `Assert.True(ships.Count > 1)`. I will destroy each ship as soon as it is seen. That way the count reflects the spawn schedule, which is probably not the case when live ships stay on the field for the whole run. I will then bound the count between 2 and 9, much as boats are already bounded between 2 and 12. The check that consecutive names or positions differ stays as it is.

The sinking test assumes four hits, so it depends on whatever the default cannon damage is. I will set `Base.instance.gameCannonDmg = 2` explicitly and rename the test to match. After the first hit the bar should read 0.5, and a second fire should win the level. I also want to check the ship's pause. I will wait for the wake particle system to stop, check the distance to the origin at that moment, and record the time. The health bar should then appear 92/30 seconds later, to one decimal place. This orders the events properly: the ship stops first and the bar comes after, instead of checking the wake after the bar is already up.

The turret-pairing test currently uses a nearest-turret heuristic with an 8-unit radius and a parity rule, and it pairs indices up after the fact. That approach can hide a volley split across turrets. It is simpler to take each frame's newly seen shells and match each one to a turret within 7 units. Every such volley must be exactly two shells from the same turret, which one equality against a two-element array checks. Consecutive volleys must come from different turrets, and all four turrets must still show up. The other ship test gets a similar check on a volley: both shells must leave turret 0 at a speed that rounds to 100. This replaces the looser check of two shells within 10 units of the hull.

For the zodiac, I will track its last x position while waiting for it to be destroyed. I will then assert that the absolute value of x is between 50 and 50.5. This pins the point where the boat despawns instead of only checking that it is gone. The result must still be 0.

Beyond this file, `Play.Until` needs its new return type. PartsTests needs updating for the two-barrel turret: with two barrels over the same run, it should expect 6 shells instead of 3. There is one edge case. The tolerances (1 decimal place for time, half a unit for x) depend on the fixed 0.02 s frame step, so they should hold as long as `PlayerLoop.Run` keeps that step.